Loading an activity that is already open should leave the application with a single open window, and that window should be the current one. After that, turning on the design grid should redraw every open window without failing. Today this case has no test, so a regression could go unnoticed.

The change is a test only. A new activity is created, and then LoadActivity is called on its own file name in ApplicationMode.Design. My concern is that the reload opens a second window, or leaves a stale entry in the open-window list. If that entry is disposed or half-built, setting GridVisible on DesignManager, which redraws every open window, would probably throw. The production code still needs a look to confirm where windows are opened and closed on load. I am pinning the behaviour with a test rather than guessing at a fix.

The test resolves IAppMngr to reach AppUI. It asserts that OpenWindows has exactly one entry and that this entry is the same object as CurrentWindow. It then sets GridVisible to true. That last step has no assertion of its own: the test passes only if the redraw across every open window completes without an exception. A comment in the test should say so.